When the app has to exit early, the main window still briefly appears. This happens when no /deviceAddr argument is passed, when the device check decides to quit, and when another instance is already running. Each of these exits should end the app cleanly without the main window ever being shown.

In app_Startup there are three early-exit paths. One is when e.Args is empty, which shows a MessageBox first. Another is the "Exit the app!!" branch. The third is when IsAppAlreadyRunning() returns true. Each path just calls Shutdown(). The existing comment already admits the problem: Shutdown only requests the exit, so WPF still goes on to load StartupUri after Startup returns and creates the main window before the app ends. In the already-running case, the user probably sees a flash of a second window next to the one we meant to bring forward.

The fix is to set StartupUri to null right before each Shutdown() call, so the framework has nothing to load once the handler returns. I'll update the comment to say this. I'm choosing that over moving all startup into code, for example creating the window by hand, because it keeps the normal path as it is. A test should check that on each of the three exit paths no main window is created and the app exits.